When the polyhedron commands build a solid by slicing a box with planes, each cut also produces the discarded half as a separate solid that nothing needs. I want only the kept polyhedron to come out of these cuts, with the same final shape, and no throwaway pieces created.

In this command, `emba` is cut three times by planes through the apex and one base edge. Each call is `Slice(plane, true)`, which asks AutoCAD to also return the negative half as a new `Solid3d`. Those halves land in `cuatr001`, `cuatr002` and `cuatr003`. The positive half stays in `emba`, and the order of the three points picks that side. The returned pieces are probably never added to the drawing or disposed, so every run makes extra solids for nothing. Passing `false` keeps only the positive half in `emba`. That is the half the geometry already relies on, so the shape should not change.

With `false`, the returned values become null. I still need to check that nothing later uses `cuatr001` to `cuatr003`, for example by disposing or appending them. The same `true` pattern appears in the other polyhedron builders, including the octahedron and the ones using `CrearCubo` and `sol`, so I change them all together. A test should confirm two things: the final solid's vertices and volume stay the same, and no extra solids or null-reference errors appear.